The connection identifier handed to the pre-connect data still contains the password from the connection string and from the dsdriver connection string. It should leave the password out, as connectionProperties already does, so credentials do not travel with or get recorded under the identifier.

When connectionIdentifier is null, the code appends conn.dsdriverConnString to connectionStr. It passes the result through a DB2ConnectionStringBuilder to normalise it, and uses bldr.ConnectionString as the identifier for cscPreConnData.connectionIdetifier. The comment says outright that this value, unlike connectionProperties, is not password-stripped. So a password given in either source ends up in the identifier. I want the identifier to follow the same rule as connectionProperties.

I run each source through DB2Connection.RemoveConnectionStringPassword before joining them, because the password can come from either one. Reusing that helper keeps the stripping rules the same as elsewhere, so I don't write builder-specific key removal that could miss alias spellings. I pass true for its second argument. I still need to check that this matches how connectionProperties is built, and that the helper keeps the separators the joined string relies on. A test should put a password in connectionStr and, separately, in the dsdriver string. It should then assert the identifier has no password while the other keys remain unchanged.